Two problems appear when images and recorder XML are processed. A JPEG or BMP file whose extension is not the expected one gets renamed wrongly whenever that extension text also occurs in a folder name or elsewhere in the path. Also, a single Recorder element that has no Model attribute stops every other recorder in the same XML from being read. Renaming should affect only the real file extension, and recorders without a Model should be skipped rather than aborting the read.

When the detected image format does not match the file's extension, the code builds the new name with tmpFileName.Replace(tmpExt, ".jpg") or the ".bmp" equivalent. String.Replace changes every occurrence of the extension text in the whole path, not just the suffix. A directory named something like "x.png_files" would be corrupted along with the extension. Path.ChangeExtension touches only the final extension, so I'll use it in both the JPEG and BMP default branches. ChangeExtension accepts the extension with a leading dot, so ".jpg" and ".bmp" can be passed unchanged. The cases that already match, such as ".jfif" and ".bmp", still break out without renaming.

In the logicalID lookup, the Where filter reads n.Attribute("Model").Value. A Recorder with no Model attribute causes a NullReferenceException there. The outer catch takes it, so the loop stops and the remaining ND4 recorders in that XML are never visited. Casting the attribute to string yields null instead of throwing, and coalescing that to "" means such recorders simply fail the "ND4" check.

For tests, I want a mismatched-extension file sitting under a directory whose name contains that extension text, checking that only the suffix changes. I also want an XML where a Recorder without Model comes before an ND4 recorder, checking that the ND4 one is still processed. Whether callers rely on the old Replace behaviour still needs a look.